Deleting a selection from the sound text boxes, via the toolbar Delete button or the context-menu Delete, cannot be undone with Ctrl+Z, and the caret jumps away from where the text was. Deleting should behave like a normal edit: undoable, caret left where the selection began, clipboard untouched.

Right now ToolbarSndPrfDelete_Click, and the matching delete handlers for TextBoxSndPrf and TextBoxSOUND, remove a selection by rebuilding the whole string with Text.Remove(SelectionStart, SelectionLength) and assigning it back to Text. Reassigning Text replaces the content wholesale. That probably clears the box's undo buffer, and it moves the caret and selection to the start, so the user loses both Ctrl+Z and their place. Setting SelectedText to an empty string removes exactly the selected range in place. It keeps the clipboard untouched, which was the reason the code avoided Cut. It still raises TextChanged and leaves the caret at the old SelectionStart.

I keep the SelectionLength > 0 guard, so an empty selection stays a no-op. The empty-text check after it is unchanged. All three call sites get the same edit, and their comments are corrected so they no longer describe rebuilding Text. A test should check that "abcdef" with start 2 and length 3 becomes "abf", that the caret ends at 2, that the clipboard is unchanged, and that undo restores the text.